On the PIN login screen, if a short PIN is typed and its check is still running when the user finishes the full PIN, the full PIN never logs in on its own. The check for the older PIN returns, sees the PIN has changed, and discards its result. Nothing checks the new PIN again, so the user is left stuck. A completed PIN should always be checked automatically, even if it was finished while an earlier check was still in progress.

Today the completion handler for the background PIN check drops its result when `_pin` no longer equals the PIN that was checked, and also when the form is disposed. Dropping the result is right, because a stale result must not clear or log in on newer input. But while `_dogrulaniyor` is set, the tick of the `_otomatikKontrol` timer for the newer PIN was probably ignored, and the timer has already stopped. So nothing ever checks the newer PIN. My fix keeps the stale result discarded but restarts `_otomatikKontrol` in that branch, only when `_pin.Length > 0`, since an emptied PIN has nothing to check. The disposed case still just returns. I prefer restarting the timer over checking the new PIN immediately from the handler, because it reuses the normal debounce path and leaves the tick handler as the only entry point for starting a check.

The test has to force the race deterministically. It opens a separate connection, takes an ACCESS EXCLUSIVE lock on CARI_PERSONEL inside a transaction, and types "1234". It waits until `_dogrulaniyor` is true, then types "5" and waits for the timer to disable, so the tick is known to have been skipped. Disposing the transaction releases the lock. A helper timer watches for a visible MainForm, records `AppState.Kullanici.AdSoyad` and closes it. The test asserts the user is "Zeynep Kaya", presumably the seeded user for 12345.